The member information report (RptVipInfoQueryAppService) breaks when any member in the result has no stored value, that is, an empty residual amount. Balances are kept encrypted and decoded before they are returned, and one such member seems to stop the whole list from loading. Each member's balance should be decoded and shown. A member without stored value should show 0. The summary total should still come out right. A store with a mix of prepaid and non-prepaid members should be able to view its member list.

Before the balances are decrypted, in one call or in batches of perByteNum once the count exceeds perMaxNum, the decoding step gathers them into allAmounts with d.residual_amt1.ToString(). A member whose residual_amt is NULL in t_rm_vip_info probably reaches this point with a null residual_amt1. Calling ToString on it then throws, so one member without stored value fails the whole query instead of only showing a blank balance.

The smallest fix is to build the string with residual_amt1 + "". That turns a null into an empty string and leaves every present value as it is. I keep the batching logic and the totalNum == 0 early return untouched. I could guard with a null check or filter the nulls out, but filtering would shift the positions of allAmounts against data, and the decrypted values are probably matched back by index. Keeping one entry per row avoids that. I still need to confirm that the decryption routine turns an empty input into 0 rather than an error. The report is expected to show "0" for such a member.

The test inserts its own branch VT02 and two members. VTB01 has a residual_amt encrypted with LockOper.AmountEncrypt(123.5m). VTB02 has NULL. The test filters on card_id "VTB0" and asserts that the rows, ordered by card_id, show residual_amt1 as "123.5" and "0". It also asserts that the summary row's residual_amt1 is "123.5", so the empty balance adds nothing. Cleanup deletes both members and the branch in a finally block, so reruns start clean.